The beam parameter model is missing several values that the beam rebar editing views need. It cannot give the number of lumbar and bottom bar rows, where the first row sits, or the height steps between bottom rows. It also cannot give where the stirrup centre lies relative to the face, or how far the bottom bars stick out at each end, hooks included. Separately, after the user picks bars in the view, the panels showing anchorage and hook settings for the selected bottom, lumbar and YG1 bars do not refresh. Both gaps need closing so these views show current, correct values.

Today the beam parameter class exposes other beam parameters through thin wrappers over its property store: a getter calls GetValue on a backing property object and casts, and a setter calls SetValue. It has nothing for the row layout of lumbar and bottom bars. That means the lumbar row count, the first lumbar row's distance to the edge, the bottom row count, the first bottom row's distance to the bottom, and the steps between bottom rows 0 to 1 and 1 to 2 are missing. I'll add each as the same kind of wrapper, int for counts and double for distances, over backing properties named with a Property suffix. Those backing fields need to exist alongside the other parameter definitions, so I have to add or confirm them there too.

Some values are derived, not stored. The stirrup (1G) centre lies at the cover thickness plus half the HoopingV_1G_Diameter, so Hooping_Distance_Bottom is a read-only sum and cannot drift from its inputs. The bottom bar out-length at each end follows the rule the comment gives for the lumbar out-length. It takes the first bar of the first row and adds its Left_Length or Right_Length to 3 times its Diameter when that end's hook angle is not almost zero. Zero is judged with IsAlmostEqualTo and a tolerance of 0.00328. Reading the first bar, instead of checking that all bars agree, matches how the lumbar value is described. If Rebar_Bottom_Rows is empty, the result is 0 rather than an exception. I am counting on every existing row holding at least one entry in Reber_Bottoms, and that still needs checking where rows are built.

The refresh problem comes from the selection step, which goes through SetSelected_BeamRebars in another part of this partial class. It replaces Selected_BottomRebars, Selected_LumbarRebars and Selected_YG1Rebars, but the views bind to derived properties such as Selected_BottomRebars_AnchorageTypeName_Left. Nothing announces that those changed, so the bindings keep their old values. I'll add OnPropertyChanged_BeamRebar_Selected, which raises change notifications for every derived name.

The names form a grid: three groups (Bottom, Lumbar, YG1) times the same fourteen suffixes. These cover the anchorage type names and selected type, the out-length mode options and selected mode, whether a hook length must be set, the hook length options, and the hook length mode, each for left and right. Writing forty-two nameof calls by hand invites omissions. So the method builds each name as "Selected_" plus group plus "Rebars_" plus suffix in a loop. The cost is losing compile-time checks on the names. A renamed property would stop refreshing with no error, so the suffix list has to match the real property names exactly. Three boolean flags, all defaulting to true, let a caller refresh only the groups it touched. The selection setter uses the defaults and refreshes everything.

Beyond the backing fields, the views that show row layout and out-lengths need bindings to the new names. The global bottom-rebar out-length mode work elsewhere is related but separate. It changes modes across all bottom bars and raises its own notifications.

Tests should cover these cases:
- Hooping_Distance_Bottom equals half the 1G diameter plus the cover.
- The out-length adds 3 times the diameter only when the hook angle is outside the 0.00328 tolerance.
- The out-length returns 0 when there are no bottom rows.
- Left and right are computed independently.
- With given flags, OnPropertyChanged_BeamRebar_Selected raises exactly the expected fourteen names per enabled group, each matching a real property.